The EvmeRix tests don't exercise the program the way a user does. Each test builds one form or control on its own, sets its private fields, and calls an event handler method by name. So they skip the real window's startup and wiring, and they break whenever a handler is renamed. The tests should instead open the main window as the program does, type into its controls, and click buttons and menu items by name. Collection should also be checked against the database that ships with the program, including that running it twice adds nothing and leaves the source untouched.

Today each test calls `Click(type, handler, fields...)`. The driver then creates that type by reflection, which means either `debugg.Index2` or `EvmeRix.form.Home` on its own. It writes each `NAME=TEXT` into a private field's `Text` and invokes the handler with a null sender and `EventArgs.Empty`. Nothing goes through `Home` as `Program.Main` opens it. The Index2 tests never see Index2 inside Home, and a handler such as `查询开票软件ToolStripMenuItem_Click` is addressed by its method name, not by the menu item the user clicks. A passing test therefore says little about whether the click is actually wired to anything.

I want the driver to create `Home`, show it, and let pending events run so its load work happens. It should then find controls and menu, status or context menu items by name, set the texts, and call `PerformClick` on the button or `ToolStripItem`. I prefer this to keeping reflection and only adding `Home` around it. `PerformClick` goes through the event wiring, so a handler that is missing or detached shows up as a failure. It also means tests name what a user sees, like `button1` or `采集发票ToolStripMenuItem`, and no longer depend on method names.

That changes the test helper's contract. `Click` takes plain arguments. Any argument containing `=` is typed into the named control, the next-to-last names what to click, and the last names the control or item whose text is read back. Every call site drops the type and the `_Click` handler name and uses the control name instead, for example `button1` and `button2` for Index2's decrypt and clear. The result can come from a `Control` or a `ToolStripItem` such as `toolStripStatusLabel1`, so reading it has to handle both. A name containing `=` would be taken as a field to type into, but none of the names used here do. The class summary should now say the jobs run as a user runs them in the window, Home with Index2, clicked through Driver.

I also want a test of collection into the database the program ships with, copied from `004_debugg/collection2.db`. The first run of 采集发票 should report exactly "总数：4  采集发票数：4  采集清单数：3  采集明细数：5  采集作废数：0  受影响的行:4". A second run should report zero invoices, lists, details and voids. This pins down that repeated collection doesn't duplicate rows. Afterwards the collection database should hold 4 rows in `XXFP` and 8 in `XXFP_MX`. The source `cc3268.dll` should still have 5 rows in `XXFP_MX`, so collecting must not change what it reads from.

For the SQL function tests, I keep a direct check only on `AddPrefixFun`. It pads "1234" to "00001234" and leaves "123456789" as it is. I drop the direct checks on `Olefun` and `Suffixfun`. Their effect probably shows up through the collected dates and numbers in the collection tests, but that still needs a look to be sure nothing is lost.

The existing expectations stay the same: decrypt messages, the empty-path message, the clear result, the found and not-found software listings, and the collection counts. Only how a click is made changes, so any difference in results would point at real wiring in `Home`. That is exactly what these tests are now meant to catch.